The test helper that dismisses error message boxes only works when the box is opened by a worker thread. When the code under test shows a box on the test's own thread, the call blocks and the helper never runs. Tests need to close boxes from either thread, read the box's caption, and be able to check that no box appeared.

CloseMessageBox today is called after the error path has been triggered. It pumps until a form whose type name is "MessageBoxForm" is in Application.OpenForms, joins the text of its controls with its caption, and closes it through BeginInvoke. That is fine when a background worker raises the box. It fails when the box is raised on the UI thread: MessageBox.Show is modal and does not return, so the test never reaches the helper. Main-window tests that click menu items or start the program through its entry point need exactly that case.

So I am turning it into WithMessageBox, which takes the action that opens the box. Before running it, it starts a WinForms timer that polls every 50 ms. The timer's ticks still fire inside the modal loop, so the box is found whichever thread shows it. On finding it, the tick stops the timer, records only the caption (joining control texts is fragile), and closes the box. After the action returns, I pump until a caption has been recorded or the timeout passes, swallowing the TimeoutException, and return null when nothing appeared. Callers of the old helper need updating. A test should pin down both a UI-thread box and the null result when no box shows.